In the Draderel.Utils string helpers, `ReplaceBr` and `checkURL` can only be called as static helpers with the string passed in as an argument. Most neighbouring helpers read as methods on the string itself. These two should be callable that way too, so call sites stay consistent and fluent.

`ReplaceBr` takes an HTML string and replaces `<br>` and its variants with `additionBefore` plus `Environment.NewLine`. `checkURL` returns false early for a null string or one without content, via `HasContent(false)`, and otherwise checks the URL, with `alloweRedirect` defaulting to true. Both sit in a static class whose other helpers, such as `HasContent`, are already used in extension form on strings. That suggests the gap is an oversight rather than a design choice. The smallest fix is to add `this` to the first parameter of each method. I keep the names, defaults and bodies exactly as they are, so existing static-style calls still compile and behave the same.

One edge case matters. An extension method can be called on a null receiver, and `checkURL` already guards against null, so `((string)null).checkURL()` returns false instead of throwing. `ReplaceBr` has no guard, so a null receiver still throws, just as it does today. I'd check call sites for ambiguity with any same-named extension elsewhere. Tests should confirm that both call forms give the same results, including the null case for `checkURL`.